In the auto-scroll overlay control's drawing code, the local variable that holds the arrow icon's vertical position is named icon_store. The name says nothing about what it holds and does not match the file's camelCase style. It should be renamed so readers see it is the arrow's top coordinate. Drawing behaviour must stay exactly the same.

Right now the draw routine starts the variable icon_store at Extents.Location.Y. Based on mScrollDirection, it then adds 3 for Up and 1 for Down, and Left and Right keep the top edge. That value becomes the Y of the Point that places mArrowIcon, whose X is the horizontal centre worked out with integer division. The comment above already says the value is the arrow's top offset, so the only fault is the name. "store" hints at a cache or holder, and the underscore breaks the camelCase used for locals such as center. I'm calling it arrowTop because it is the top edge of the arrow icon once placed.

This is a pure rename inside one method. The Y offsets, the switch cases, the X calculation and the Draw call all stay as they are. The variable is local, so nothing outside the method refers to it, and the only places to update are its declaration, the two switch assignments and the Point constructor. If there is an existing rendering test, it should still pass unchanged and still pin the icon's location for each direction. No new test is needed for a rename.